On the phone there is no search box on the documents screen, so a phone user has no way to search documents. Search should be reachable from the header row of the document category list. Its cancel control should bring the full document set back, and no spinner should stay showing once results are in.

Today the phone layout of the documents grid has no view with the id "searchBox". The search field that tablets have is therefore missing, and nothing else on the phone lets the user filter by a word. The natural place for it on the phone is the header row of "documentCategoryList", so the search field lives inside the list rather than in the toolbar. That means it only exists once the list is scrolled to its first row. I want the test to scroll the list to row 0 before searching, since a recycled or off-screen header row would make a plain lookup flaky.

The test I am adding pins this down end to end. I first confirm that "searchBox" is absent on the phone. Then I search "guide" through the shared Search helper, which probably has to locate the field in the header row. I check that only document 2 hits, that "imgSpinner" is hidden afterwards, and that tapping "imgCancel" restores every id captured before the search. The scroll step needs the device's Scroll, not the host's scroll command, to drive the list.